The test comments in the save tests, and in the other test classes, still carry job codes such as "J1", "J3", "J20" and "J49". These codes point at an internal audit list that readers of the tests do not have. I want them gone so each comment stands on its own. Where a comment also describes behaviour, that description should stay.

In SaveTests the attributes carry tags like "// J1" and "// J3" on bare [Fact] lines. Some carry longer comments that start with codes such as "J20, J3:" or "J49:" followed by an actual explanation. The codes only make sense next to an audit list that the JobTests class summary still points to. Without that list they are noise, and they tie the tests to a bookkeeping scheme that nobody maintains alongside the code.

The fix is textual. Where a comment is nothing but a code, I drop the comment and keep the bare [Fact]. Where a code prefixes a real explanation, I strip the code and the colon and keep the sentence. For example, "walking onto a pickup selects its special…" and "arriving on the pad saves once; noSave pads and uncheckpointable arrivals don't" both stay. I could rename the codes to feature names instead, but the test method names already say what each test covers, so deleting them is simpler.

The same cleanup has to happen in MenuTests, DialogueTests and JobTests. In JobTests that includes the class summary, which should lose its reference to the audit notes. No test logic or InlineData changes, so the suite should behave exactly as before. The only check is that everything still compiles and passes.